A client that joins or spawns the simple bot after its networked settings (rotation, forward, movement speed, rotation speed, circuit mode) were already set sees the bot using defaults instead. The local bot should match the synced values from the moment it spawns.

Right now, in what is probably the network spawn setup, the code subscribes handlers such as OnCircuitChanged, OnMovementSpeedChanged and OnRotationSpeedChanged to the OnValueChanged events of the networked variables. Those handlers are the only path by which values reach _simpleBot. Values that already arrive with the spawn do not raise a change event, so a late-joining client never pushes them onto _simpleBot, and it keeps whatever defaults it had.

The fix is to copy Rotation, Forward, MovementSpeed, RotationSpeed and IsCircuit straight onto _simpleBot once, right after the subscriptions. Doing it after subscribing means later changes still flow through the handlers. I am assigning the fields directly rather than calling each handler with made-up previous values, because the handlers might have side effects that expect a real transition; I still need to check what they do. I should also check whether Rotation and Forward have their own handlers in the part above, and confirm that assigning these on the host or server does no harm. A test should spawn a client after non-default values are set and check that _simpleBot matches them.